Two behaviours in the core have no test. First, a layer's "effect render in progress" state must turn on when the engine starts rendering a parameter change and turn off when the engine reports that render as either finished or completed. Listeners must hear about each end. Second, when a new Develop is created, the filter and mask steps that are waiting for a user change must hook onto it again, so that the next change still counts. Steps that were never hooked must stay unhooked. Without tests, both behaviours can break without anyone noticing.

The core tests already cover one part of the step behaviour. FilterStepIsDoneOnceByAChangeOfItsFilter shows that a FilterStep hooked to a fake IHintExecutor fires StepExecuted once and then calls UnHookUserChange for FilterType.Develop. Nothing covers what happens when the Develop underneath is replaced while a step is still waiting. Nothing covers how LayerModel follows the engine's processing status either. I want both pinned down, and I will check the production side of each against the tests rather than assume it already behaves this way.

For LayerModel, I build it from a fake Common.ImageProcessing.Base.ILayer whose Id returns "layer-1", a name, and a fake IProcessingStatusReporter. I then raise ToolProcessingStatusChanged on the fake layer with ProcessingType.EffectParamRendered and, in turn, ProcessingStatusEnum Start, Finished and Completed. EffectRenderInProgress must be true right after Start and false at the end. ParamRenderFinished must be raised with the layer id once for Finished and once for Completed, so I expect exactly two "layer-1" entries. The engine can send either terminal status, and a view waiting on the flag must never stay stuck. I check only the state after both terminal events, not after each one. The test says that both end the render and that neither is swallowed. This needs the usings for the layer model and probably for the primitives and status-reporter interfaces.

For the steps, I create a FilterStep and a MaskStep for Develop and hook both. I also create a second pair that is never hooked, which checks that a new Develop does not hook everything in sight. Raising DevelopCreated on the executor should re-hook only the waiting pair. That gives four HookUserChange calls in total: the two original hooks, then the filter and mask again. I collect the IUserAction passed as the second argument in call order. I fire EffectParameterChanged on the third action and MaskChanged on the fourth. Each re-hooked step should then count once, so done equals 2. Driving the fresh actions rather than the old ones is the point. It proves the step listens to the new Develop, not the one that was thrown away.

One edge case is the ordering of the re-hook calls. The test assumes the filter re-hooks before the mask because it was created and hooked first. If the production side notifies steps in some other order, the indexes need a look. A second edge case is the unhooked steps. If they wrongly re-hooked, the count would rise above four, and the assertion on the count catches that.

Other tests change alongside this one, on the filters, onboarding, luminosity and parameter-parsing side. They are separate, and this test file needs only the two new facts plus the added usings.